The token aliases in ChordNameParser have confusing names. m1 stands for the Major7 token, and it is easy to mistake for a minor variant. Ah stands for HalfDiminished, Dot for Dominant, and Nnn and Nnt for the notes C and D, while the other note aliases follow a clear letter pattern. When you read the grammar node tables, you keep having to look back at the declarations. I want each alias renamed so its meaning is clear at a glance and matches the pattern of its siblings. Parsing behaviour must not change in any way.

The parser defines a block of local const ParserToken aliases and then builds its grammar from lists of NodeInfo, each with a Tokens list and sometimes an UpdateChord lambda. Most aliases are readable: M for Major, m for Minor, d for Diminished, Su for Suspended, Alt for Altered, and the note aliases Nne through Nnb with lowercase Nlc through Nlb. Five of them break the pattern. m1 is Major7, Ah is HalfDiminished, Dot is Dominant, and Nnn and Nnt are NoteC and NoteD.

None of this causes a runtime fault. The problem is only for readers. In the node "{42} Maj", the token m1 sets ChordKindType.MinorMajor7. A reader can easily take m1 as "minor something" and assume the wrong branch. Dot suggests a punctuation token, and Ah does not read as half-diminished. Nnn and Nnt hide the fact that the noteGroup list simply runs C through B.

I'll rename m1 to M7, Ah to Hd, Dot to Dom, Nnn to Nnc and Nnt to Nnd. M7 pairs visibly with M. Dom reuses the same word as the node name "{14} Dom". Nnc and Nnd complete the Nn-plus-letter scheme already used by Nne through Nnb and mirror Nlc and Nld. Another option is to drop the aliases and write ParserToken.Major7 and so on inline. That would make the dense node tables much wider and go against the deliberate short-alias style the whole method uses, so a targeted rename fits better. I'm also leaving the other short names alone, such as _A, _m and Nb, because they already follow a readable convention.

Every use has to move with its declaration. That means the noteGroup initializer and the nodes that use these aliases: "{12} HalfDim", "{14} Dom", "{17} Maj", "{20} Maj", "{21} Tri", "{42} Maj", "{46} Maj" and "{56} Maj". These are consts local to the method, so nothing outside the method can reference them. Any missed site will fail to compile instead of silently binding to something else, because the old names will no longer exist.

One thing to check is name collisions. Dom must not clash with an existing local, and neither must M7, Hd, Nnc or Nnd. The declaration block shows aliases like M, m, d, A and Su, but I still need to look over the full method to make sure none of the new names is already taken. C# would reject a duplicate local, so the compiler backs this up. The lambdas in "{20} Maj" and elsewhere read tokens[i-1] rather than the aliases, so they are unaffected. The node name strings and UpdateChord bodies stay as they are.

Since the change is purely cosmetic, the existing parser tests should pass without edits. It is worth confirming that coverage exists for the affected paths: a major-seventh chord such as "CMaj7", a minor-major seventh taking the "{42}" node, a half-diminished chord, a dominant symbol, an augmented major seventh through "{56}", and roots or slash bass notes on C and D. If any of these are missing, adding them would confirm the rename kept the token-to-node mapping exactly as it was.